When a Lorrenex device lists the Genesys client among its active clients and the user is logged in to Genesys, the device's light ignores Genesys presence. The status-change handling simply falls back to the generic agent state. Devices tied to Genesys should show the Genesys main status whenever automated presence is on. In the second decision path, they should also show it after the Genesys settings have changed. That way the light matches what the agent actually shows in Genesys.

Right now each decision path in this handler checks the device's activeClients against the known app keys and the app's flags. When a match wins, it sets StatusChanged and calls SetFeatherLightFromStatus(currentAgentState), then returns. If nothing matches, the comment says control falls through to the same SetFeatherLightFromStatus fallback. Genesys has no branch at all. So a device whose activeClients holds the Genesys key, which I take to be what a.eg.뼆뼾() returns (the name is unclear), always lands on the generic agent state. sGenesysMainStatus is never used here.

I'm adding an else-if right after the existing early-return branch in each path. Each one tests activeClients.Contains on that key, with bGenesysLoggedIn true and bAutomatedPresence true. It sets StatusChanged and calls SetGenesysStatus(genesysApp.sGenesysMainStatus), then returns, the same shape as the neighbouring app branches. In the second path I add one more branch with the same body, gated on bGenesysSettingsChanged instead of bAutomatedPresence. A settings change should then repaint the light even when automated presence is off. The first path only gets the automated-presence check. Whether it also needs the settings-changed case still needs a look. Because the new branches come after the existing ones, an earlier matching app still takes precedence.

Edge cases: if Genesys is in activeClients but the user is logged out, or neither flag is set, behaviour is unchanged and the fallback runs. I should confirm that SetGenesysStatus copes with an empty or unknown sGenesysMainStatus. I also need to check who clears bGenesysSettingsChanged, or the light could keep being forced. Tests should pin down four cases: Genesys-only with automated presence picks SetGenesysStatus, the settings-changed case in the second path, the logged-out fallback, and the precedence of earlier apps.